If a gift animation's done callback starts the same animation again with a new callback, that new callback never fires. The restarted animation should call its own done callback when it finishes, so chained gift animations can sequence their follow-up steps reliably.

In the animation container, OnAnimationDone clears m_IsAnimating, snaps the object to EndValues, and then invokes m_OnAnimationDone before setting that field to null. If the callback calls StartAnimation again, the restart probably stores its new callback in m_OnAnimationDone. The null assignment right after the invocation then wipes it out, so the second run finishes with nothing to call. I fix this by copying the callback into a local, clearing the field, and then invoking the local. This way any callback assigned during the invocation survives. I keep m_IsAnimating cleared before the callback, because GiftState's all-done check relies on that. I extend the existing comment to say why the field is also cleared before the call.

The test resets the Engine and builds a container with empty Values. It starts an animation whose done callback restarts it with a callback that sets a flag. It calls UpdateAnimation twice and asserts the flag is set. With empty Values, each update presumably completes the animation at once, but that is worth confirming.